The app's theme colour is read from R, G and B hex attributes in the configuration, but it never gets an opaque alpha, so it draws as fully transparent. Pages also cannot reach it. The main page header should show this colour as a solid background.

When the configuration node is parsed, R, G and B are parsed as hex bytes into App.mainColor. The Color is created with new Windows.UI.Color(), so its A channel is 0, and nothing ever sets it. Any brush built from the colour is therefore invisible. The field is also private static on App. The main page, which now builds a SolidColorBrush from App.mainColor for its Header background while loading state, cannot compile against it. I set A to 255 before the three channels are parsed, so the colour comes out opaque. I also make the field public static. I do not add an alpha attribute to the configuration, because the existing format only carries R, G and B.

The hex parsing itself stays as it is. A value that is not hex, or is above FF, still throws.

A test should load a configuration with known values, for example "1A" for one channel, and check that A is 255 and that each channel gets the matching decimal value, 26 in that example. It should also check that the main page header brush shows that colour.